Chat messages from the chat server sometimes come back wrong or not at all. When several messages arrive together, when one is longer than 255 bytes or contains non-ASCII text, or when one is split across network reads, the client can drop the later ones, cut or merge their text, or fail while reading. Every message the server sends should reach the chat callback whole and in order, however the bytes are grouped when they arrive. This matters because global and club chat silently lose or corrupt what players write.

Today onReceiveServerMessage decodes bytes to text as they arrive and appends them to a StringBuilder. It reads the two-byte length only from the start of a read that finds the builder empty, and it treats a read of exactly BufferSize bytes as "more is coming" and anything shorter as "the frame is complete". Both assumptions are wrong. TCP may end a read anywhere, so a short read can still hold only part of a frame, and sb.ToString(0, length) then asks for more than exists. The length counts bytes, but the builder counts characters, so multi-byte UTF-8 throws every later cut off. Decoding each read separately can split a multi-byte character. Worst of all, the next frame's length is recovered by re-encoding two decoded characters back to bytes. A length byte of 128 or more is not valid UTF-8 on its own, so it does not survive that round trip. A 140-byte message, for example, gets the wrong length.

I'll keep the raw bytes in the StateObject as a List<byte> and decode only complete frames. After each read I append the new bytes. Then, while at least two bytes are held, I compute length = b0 + b1 * 255, stop if fewer than 2 + length bytes are present, and otherwise hand the UTF-8 of that slice to onGetData and remove it. Whatever remains waits for the next read. This makes the BufferSize check and the second length parse unnecessary. I keep the 255 multiplier because it has to match how frames are written, which I should confirm on the sending side. After processing, I issue the next ReceiveAsync directly on mSockReceiveArgs while isServerConnected(). I still need to check that the buffer and UserToken on those args stay set up as before, and that nothing else relied on receiveServerMessage being called here.

A test should send messages of 100, 300 and 140 characters back to back. That covers a second length byte and a first length byte above 127. It should then assert that all three arrive whole and in order.